In the used-ship browser, once the bid button has been hidden for an ended auction, paging to a listing whose auction is still open with more than a minute left leaves the button hidden. Players can't bid on live auctions after viewing an expired one, and this needs a regression test.

In BuyShipVC, the remaining-time display has a branch for auctions with more than a minute left that formats the time as hours, minutes and seconds without wrapping at 24. It never touches buttonBidding. The button's visibility is probably set elsewhere, and it is hidden when a listing's auction has ended. Because it is a shared UI object, that hidden state carries over when OnNext moves to another listing. My fix is to activate the button in that long-time branch, so every refresh for an open auction restores it. The 1–60 second branch and the ended case also need a look to make sure each one sets the button state explicitly.

For the test, I extend BrowseUsedShipsForSale. I add a listing whose clock is "now-1m", which is probably an auction that has already closed. Then I page forward with OnNext and Engine.Run(1) to let the UI refresh. The test checks that the button is hidden on the ended listing and shown again on the following open listing.